The simulation view cannot offer the project's cross-sections to choose from. Its code-behind holds only the constructor, and several of its imports point at namespaces and a message-box helper that this view does not use, or that have probably moved. I want the view to find the cross-sections of the currently selected project, so a combo box of slices can list them. I also want it to have the event hooks its markup needs for loading, opening the drop-down, changing the selection and section property changes. The aim is a view that builds cleanly and can be wired to slice selection.

Right now the class only calls InitializeComponent and stores Dispatcher in UIDispatcher. Its using block still pulls in ObleNor.Model.HelperClasses, ObleNor.ViewModel.Simulation and ObleNor.Model, and aliases MessageBox to ObleNor.Helpers.ExtendedMessageBox. The view does not use these, and the namespaces have probably been reorganised. I drop them, and I add ObleNor.ViewModel.Application for the selection view model types and System for EventArgs. Whether anything else in this file relied on the dropped imports still needs a check at build time.

The sections live in the explorer tree. The selected project has a node whose header is "Cross-Sections", and the loading code on the project side fills that node's children. So the lookup walks BndObj.ViewModel.SelectionViewModel.LastSelectedProject.Items and compares each header's text exactly. It returns that node's Items collection itself, not a copy. A combo box bound to the result then sees sections added later without being refreshed, which a copy would not give. If several nodes carry that header the loop keeps overwriting, so the last one wins; I document that rather than stop at the first. With no selected project, or no match, it returns a fresh empty collection, so callers never get null. BndObj is never assigned in this class, so whoever hosts the view must set it before the lookup runs. I record that in a comment instead of guessing a DataContext cast here.

The handlers for drop-down opening, slice selection and section property changes start out empty. The markup probably refers to them by name, and they give me places to attach behaviour later. The loaded handler only reads DataContext for now. A test should pin down the lookup: no selected project gives an empty collection, a project with a "Cross-Sections" node gives back that very instance, a header differing only in case does not match, and with two matching nodes the second one is returned.